The main screen's upper panel shows the hero's level and an exp label, but nothing checks that the exp label shows the exp needed for the next level, or that it reads "Max level" once the hero is at the top level. I want this behaviour pinned down so that a regression in how the label follows level changes gets caught.

Only a test is being written here; the code under test stays as it is. The label is probably driven by the level rows and updated when HeroManager's HeroInfoPropChange fires. To drive it I log in with HeroWorld.LogIn, wait for Exp/ExpLabel under the DragonMainScene upper panel to show, and push a HeroInfo built from a server-style JSON "hero" object. That goes through the same path a real server answer would, rather than setting fields directly. For level 2 with 150 exp, the label should end in "/200". I check only the suffix because the left side may be formatted in more than one way.

For the top level I push level 80 with 316000 exp and expect exactly "Max level". I take 80 to be the last row, but I should confirm that against the level table. The updates may land a frame or more later, so each step waits with World.FramesUntil: first on the Level text becoming "2", then on the label. The test goes in its own HeroLevelTests class next to the other hero test classes.